Pressing the gas pedal again while the CarStart animation is rewinding makes it jump instead of continuing forward from the frame it is on. Partway through a reverse, it can even restart from the clip's end. Re-pressing should resume smoothly from the current frame.

In the press branch, the code sets the CarStart state's normalizedTime from its time. time is in seconds and normalizedTime is a 0..1 fraction, so a mid-rewind press jumps to the wrong frame. With a clip longer than one second, a value above 1 puts playback past the end. The fix is to keep the fraction the state already holds, so Play("CarStart") at speed 3 resumes from the same frame. Assigning normalizedTime to itself is a no-op in spirit, but it keeps the line shape and makes the intent plain. I prefer that to converting seconds by dividing by length, which only adds arithmetic.

The test should give the clip a length over one second, say 2f, so the unit bug would show. It should let the reverse run briefly and record clip.time. After sending OnPress true, it should assert that clip.time is unchanged and the clip is still enabled.